Several player scenes each build their own musical scale and sound bank by hand. The Circle scene, the Dive scene and the Sky scene each create a MusicalScale from intervals and fill a SoundBank with a tone per note, and they differ only in the name, the tone length and the notes. Each copy is an easy place for the scenes to drift apart. I want every scene to use one shared way of making a scale and a sound bank from a list of notes. What each scene sounds like should not change.

In the Circle scene, a local static Scale creates a MusicalScale through ScriptableObject.CreateInstance and sets m_Intervals. Sounds(name, scale) builds a SoundBank sized kMaximumHeight + 1. For each index it asks scale.NoteAtIndex(i, kRootNote) and stores a SoundBankItem with the note cast to NoteId and a clip from Assets.Tone(note, 0.4f). The Dive and Sky scenes repeat the same pattern with their own names, lengths and note lists.

Assets already owns Tone, Object and EventSystem, so it is the natural home for Assets.Scale(params int[] intervals) and Assets.SoundBank(name, toneLength, notes). The bank helper takes a plain array of notes rather than a scale and a count. Sky builds its notes from several scales, so a scale-plus-range signature would not fit it. Each caller computes its notes itself. For Circle that is Enumerable.Range(0, kMaximumHeight + 1) mapped through NoteAtIndex with kRootNote, which needs System.Linq. The Sky scene's named Scale wrapper stays and just sets the name after calling Assets.Scale. Circle's Scale does not set a name, so the shared helper must not require one. The bank helper has to set the asset name, because Circle passes its name through.

To keep behaviour identical, the helper must keep the item order and count equal to the note array. It must cast each note to NoteId and pass the given length to Assets.Tone. A test should build a bank from a known note list and check three things: the bank's name, its item count, and that each m_NoteId matches the note at the same index. For Circle, that means kMaximumHeight + 1 items, starting at kRootNote.